Controls whose events are wired with the "~Owner.Method" notation work in the scene or prefab where they are built. Once a prefab is instantiated, though, the clone's buttons, sliders and dropdowns do nothing. The wiring lives only in a runtime listener on the original, and cloning does not carry it over. Wired events should survive instantiation, so that every clone calls the same Owner.Method on its nearest matching ancestor.

Today `Scenes.Wire` builds a closure over the control and the target pair and adds it as a listener to the control's `onValueChanged` or equivalent event, picked by a switch on the control's type. When fired, that closure walks up from the control's transform to the first ancestor with a MonoBehaviour whose type name matches Owner, and invokes Method on it by reflection. Listeners added from code are not serialized, so `Instantiate` copies the objects without them. That is why clones are dead.

I want the wiring stored as data that Unity copies. My plan is a small MonoBehaviour on the control that holds Owner and Method as public serialized strings and attaches the listener itself. `Wire` adds this component, fills in the fields and calls `Attach` at once, because the original may not get `Awake` called when it should. A clone gets its listener when its own `Awake` runs. A static `HashSet` guards `Attach` so that one instance never registers twice when both `Awake` and the explicit call run. Instead of the captured control, the closure now uses `transform`, and it finds the control with `GetComponent<Selectable>()`. That probably only works if every control kind handled in the switch derives from `Selectable`, which I still need to check.

A test should instantiate a wired prefab, fire the clone's event, and check that the clone's own ancestor is the one called, once. It should also check that the original still fires exactly once. The set keeps references to destroyed components, which is a small leak but harmless to behaviour.